The axis lookup code is cluttered with casts that add nothing, such as converting both orientations to PhysicalValue just to compare them. This makes the matching logic harder to read and review. It should read plainly, and axis matching and creation must behave exactly as before.

The angular axis lookup filters GetAxes by yAxisMode and axisPositionGroup down to AngularValueAxis. It then calls SingleOrDefault, matching on TachoOrientation and RotationDirection, and falls back to GetNewAngularValueAxis when nothing matches. Today both sides of the orientation comparison are cast to PhysicalValue before ==. The same pattern, plus casts such as (PlotModel)this, (SmartLoader) and (IDataSeries), appears in related plot and axis-system code, so I am dropping them together. The only risk is overload resolution. If TachoOrientation's static type, or some type between it and PhysicalValue, declares its own == operator, removing the cast could switch from value equality to a different operator or to reference equality. That needs a look before I commit. I expect the operator chosen stays the same.

Nothing else should change. originAtProbeLocation still only applies when a new axis is created, and SingleOrDefault still throws if two axes match. A test should confirm three things. An existing axis whose orientation is a distinct but equal instance is still reused. A differing orientation still creates a new axis. Duplicate matches still throw.